When a reservation is forwarded with the cancel status, the outgoing OTA_CancelRQ comes out corrupted. Every occurrence of the text "Book" in the message is turned into "Cancel", not just the reservation's status. So a POS element such as BookingChannel, or a guest named "Booker", is mangled before it reaches the channel. Cancellations should change only the reservation status from Book to Cancel. Everything else in the guest's message, such as names, POS and booking-channel data, must reach both the modify and the cancel channels unchanged.

In the cancel branch of sendOTAReservationResponse, the message is built by renaming OTA_HotelResRQ to OTA_CancelRQ and then calling a plain string Replace of "Book" with "Cancel" over the whole payload. That substitution has no context. BookingChannel becomes CancelingChannel and a GivenName of Booker becomes Cancel followed by "er". Any other field that happens to contain "Book" is hit as well. The same line exists in two adapter classes, so both need the same fix.

The only thing that should flip is the ResStatus attribute value. I'll use a regular expression that matches ResStatus= followed by a quote, the word Book, and the same quote again via a backreference. It puts the captured quote back around Cancel. That covers both single- and double-quoted attributes and leaves the quoting style as it was. It also stops a partial value like "Booked" from matching. I considered loading the message as XML and setting the attribute. But these branches work on raw strings and then call RemoveBOM, so a targeted regex keeps the output byte-for-byte identical apart from the status. The element rename to OTA_CancelRQ stays a plain Replace. That Replace is still context-free, so it probably deserves a look later, but it isn't the reported problem.

The existing test already sends one message through the innlink modify path and the windsurfer cancel path, and it checks the Surname survives. I'll add a POS block with a BookingChannel element, and a GivenName of Booker, to that request. Then I'll assert that both channels receive the POS fragment and the GivenName/Surname pair verbatim. The existing assertion that windsurfer receives ResStatus='Cancel' still proves the status itself is rewritten. The response shape checks (OTA_HotelResModifyRS, OTA_CancelRS, UniqueID and Success) stay as they are.